When the player fires a gun until it has no bullets left at all, nothing ensures that the game moves on to another weapon the player is carrying. The wanted behaviour is that a gun shot completely dry gives way to the best gun the player still has, so combat is not interrupted. W1 should pin this down, and the W10 HUD test's setup should follow suit.

W1 currently gives the player only a Deagle with 20 bullets. It then checks that holding Mouse0 spends bullets, kicks the camera, and that an empty magazine reloads itself until bulletsInMagazin is back at 8. It never looks at what happens once totalBulletsCount runs out, so switching weapons on depletion goes untested. I am extending W1 by having the player take an Uzi with 30 bullets before the Deagle. After the existing reload check, I hold fire for at most 100 frames, stopping early once the Deagle's total reaches zero or the Deagle object is gone. The `gun &&` guard matters because the empty gun may be destroyed, and Unity-style null comparison keeps the loop from touching a dead object. Then I release the key, wait two frames, and assert that selectWeapone is the same object as the Uzi.

The frame cap keeps the test from hanging if the gun never empties. The Uzi is the only other gun the test gives, but the runtime may also hold other weapons, so what counts as "best" still needs a look in the switching code. W10 uses the same Deagle setup, so I give it an Uzi too, probably to keep both fixtures alike. W10 must still only check the HUD and crosshair, with no assumption that the Deagle stays selected.